Snakes currently aim every strike at the player's starting position rather than where the player is now. A snake beside the player's lane ends up striking toward the run's start instead of across at the player, which looks wrong. Each strike should face the player's current position.

In Start, snakeAnimTrigger walks from the root through PlayerMaster and PlayerRoot to the first child, then caches that child's position as a Vector3. OnAttackPlayer sets the "strike" trigger and calls LookAt on the first child toward that stored vector. The comment says this is deliberate, but it means every strike points at where the run began. Once the player has moved, a snake off to the side turns toward an old point instead of toward the player.

I'll keep the one-time lookup in Start, because walking the hierarchy on every strike is needless work. What I'll store is the Transform, and I'll read its position inside OnAttackPlayer. That way each strike aims at the player's location at that moment, and the comment needs rewording to match. The test should place a snake one unit to the right of its normal spot, run the engine, and check that the strike fired. It should also check that the child's forward has an x below -0.7, meaning it faces left toward the player. If the player object were ever destroyed, the stored Transform would go invalid, so that case probably needs a look.